In the push registration flow, the local flag that compares the logged-in member with the stored member ID is called `hasLoggedInUser`. That name suggests "someone is logged in", but the value means "the member differs from the stored one". This misleads readers about when push re-registration fires. The name should state what the flag actually means.

Right now the code reads the stored member ID and the stored endpoint ARN from the shared preferences. It then sets `hasLoggedInUser` to true when `loggedInInfo.Memberid` is not equal to `storedMemberId`. If that is true, or if the stored endpoint ARN is null or whitespace, it saves the new member ID and raises `ReadyToRegisterForPush`. The comment above already says the flag is true whenever the member differs, including the first login after logout when the stored value is 0. So the name is the only misleading part. A reader could easily think the check is about whether a user exists at all.

I'm renaming the local to `hasMemberChanged` and updating its one use in the condition. Behavior stays identical, because the comparison, the endpoint fallback, and the event raise are untouched. Since the variable is local, nothing outside this method needs to change. No new test is needed beyond the existing behavior checks.